The course data-access code in the MelleLin.DBService namespace uses vague loop and local variable names such as `num` and `item`. In several places a bare `num` stands for a course ID in one method and a classroom ID in the next. Readers have to trace each loop back to its collection to work out what the value is, and that makes delete and search logic easy to misread. I want these locals to say what they hold, with no change to behaviour, so the course persistence code is easier to review and maintain.

Several methods in this course service use generic local names. The loop that adds courses one by one stores the result of `AddCourse` in `item`. `DestroyCourses` iterates `coursesIDs` as `num`, and `DestroyCoursesOfClassroom` iterates `classroomIDs` as `num` too, even though one feeds `c_CourseID` and the other `c_ClassroomId` into `WHERE_ADD`. The row-reading loop calls the result of `CourseInfoFromDataRow` `item`. The keyword search iterates the keys of `GetAllCoursesDetails()` as `num`. Nothing is functionally wrong. The problem is that the same meaningless name `num` covers two different kinds of ID, so a reader can easily pair a classroom ID with the course column or the other way round.

I'm choosing a pure rename over restructuring, for example folding the two destroy loops into one helper or replacing the keyword loop with a LINQ query. Either of those would change how the methods are built, and I want this step to carry no behavioural risk. I'll use `courseID` wherever the value is a course ID or a returned course key, `classroomID` for classroom IDs, and `course` for a `Course` instance. Each new name must stay inside its own scope and must not shadow a field. `TableName` and the `c_` column constants already have different names, so there's no clash, but I'll confirm the class has no `courseID` or `course` member.

Since all of these are locals, no callers or other files need to change. The public signatures stay the same, including the parameter name `coursesIDs`, which I'm leaving alone to avoid touching callers that use named arguments. Any existing tests for adding, deleting, listing and keyword-searching courses should pass unchanged. That is the check that matters: the same IDs are returned, the same rows are deleted by course or classroom, and the same courses match the keywords.